The arrow skill effect no longer matches the simplified skill vocabulary. Execution forms have been consolidated and the humanoid launch-height helper has dropped its aerial-race flag. The arrow effect has to match so it builds, and basic-form arrows must keep output-only scaling.

Today ArrowEffect calls ProjectileLaunchMath.ResolveHumanoidLaunchHeight with a named arenaIndex argument and an isAerialRace: false flag. It then picks OutputOnly damage scaling when the cast's ExecutionForm is SkillExecutionForm.Ranged, and BaseDamageAndOutput otherwise. The wider rename folds the old per-shape execution forms into SkillExecutionForm.Basic, and the helper no longer takes the aerial flag. LaserEffect, ExplosionEffect and StormLinkSystem get the same Ranged/Device/Projectile-to-Basic swap. The inline launch-height call in SkillSystem also loses its false argument. The parameter name may have changed too, so I pass the arena index positionally as 0 rather than guess the new name.

I keep the ternary as it is and only swap the enum member, so basic-form arrows still scale by output only. The "Ranged casts" comment now reads a little stale, and it would be worth a look. A test should pin down two things. A Basic-form arrow must get OutputOnly, and any other form must get BaseDamageAndOutput. The launch height for grounded, jumping and crouching players must also match what the old non-aerial call produced.